In HintEditorClass, OnDrawGizmos stores the size of the cyan gizmo in a local called `num`, which says nothing about its meaning. Readers have to work out that it sets how far the cross arms reach and the sphere radius. Give it a descriptive name, with no change to how the gizmo draws.

OnDrawGizmos sets a local float `num` to 0.2. It draws three cyan lines through the object's position, each spanning from minus to plus `num` along up, right and forward. It then draws a wire sphere of radius `num * 0.5f`. The value is the half-length of each axis line, so `armLength` fits better. I'm keeping it a local and not turning it into a serialized field or constant. Exposing it would change the component's inspector surface and serialized data, and this task is only about readability.

The rename is purely lexical. The 0.2 value, the cyan colour, the three line endpoints and the half-size sphere radius all stay the same, so the drawn gizmo is identical. `num` is local to this method, so nothing else in this class references it. OnDrawGizmos is virtual, though, so any overrides elsewhere still need a look. There is no behaviour to test. Checking that the scene gizmo looks unchanged in the editor is enough.